Right now a modpack manifest can name a file that ends up outside the game directory. An entry such as "mods/../../something.jar", or an absolute path, makes the launcher download or overwrite a file wherever that path points. Every manifest entry should resolve to a location inside the Minecraft root. An entry that would land anywhere else should be refused with an IO error and not written. This matters because the manifest comes from a server, and the launcher should never touch files outside the folder it manages.

The mapping method replaces backslashes with forward slashes. It then sends the entry to ModsDir, ConfigDir or MinecraftRootFilesDir based on its "mods/", "config/" or "minecraft/" prefix. A bare file name goes to MinecraftRootFilesDir, and anything else goes to MinecraftRoot. Every branch just returns Path.Combine. That causes two problems. Path.Combine drops the base when the second argument is rooted, so an absolute entry comes back unchanged. And ".." segments are kept as they are, so they climb out of the base once the path is resolved. I could reject ".." by looking at the string, but that misses rooted paths and other forms. Resolving with Path.GetFullPath and comparing the result to the resolved root catches both cases.

I'll route every branch through one helper. It resolves both paths, trims any trailing separator from the root and then adds exactly one back. The separator stops a sibling folder whose name merely starts with the root name from passing the prefix test. The comparison ignores case on Windows and is exact elsewhere. The check is against MinecraftRoot, not each subfolder, so something like "mods/../config/x" still works. That is probably fine as long as ModsDir and the other folders sit under the root, which I should confirm. The helper returns the original combined path so callers get the same string as before. It throws an IOException that quotes the manifest entry, which the existing download error handling probably already reports. The tests should check that an absolute temp-directory path and "mods/../../fremd.jar" both throw, and that normal entries still resolve as before.